The productivity view can be driven from the main window's ribbon and from the panels inside it, but the UI tests do not cover these paths. Nothing checks that adding a slave through the ribbon makes its chart appear, that choosing a custom background image with a zoom factor scales the image shown in the view, or that the edit button on a slave panel opens the slave configuration dialog and the zoom control on the total panel changes its size. Tests for these interactions are wanted so regressions in the ribbon and panel wiring get caught.

The existing test class starts a client, opens a view for a day, and asserts on computed productive states such as the lathe's total percentage. It drives the model and the view's data, but not the user-facing entry points. The ribbon items on MainForm (ProductivenessAddSlaveMenuItem, ProductivenessSelectBackgroundMenuItem), the edit button on a ProductivePanel, and the picZoom control on panTotalProductivtiy are not exercised. Breakage in those handlers would go unnoticed. I plan to reuse the helpers the class already relies on, StartClient, OpenView, Answer, WaitUntil, Charts and Mouse, rather than calling the handlers directly, so the tests follow the same path a user click takes.

For the slave test, I click the ribbon item and answer the frmSelectSlave dialog with "OK" after selecting the entry whose ItemText is "Lathe3". Then I wait until Charts(form) has that key, since the chart is probably built asynchronously. That test writes to the shared database, so in a Finally block I delete the viewSlaves row for view 1 and slave 3. That keeps the other tests, which assume the seeded slaves, unaffected.

For the background test, I write a 400 by 300 bitmap into DataDir. I fill frmConfigBackground with the custom background option, the file path, and a custom size of 50, then wait for panBackgroundImage.Image to be set. Asserting a width of 200 pins down that the zoom is really applied, not just that an image loads. Cleanup goes through ViewHandler.DeleteBackground for view 1 so the stored background does not leak into other tests. Whether that also removes the file, or whether leaving it in DataDir matters, still needs a look.

For the panel test, I find the Saw2 panel and fire OnMouseUp near its top-right corner, at Width - 10 and 5, where the edit button probably sits. The opened dialog should be titled "Slave konfigurieren", and I close it with "Abbrechen". Then a mouse-down on the total panel's picZoom should change the total panel's width. I assert only that the width changes, not a specific value, because the zoomed size depends on layout.